Two boss-fight behaviours are wrong. In Hope's fight, a summoned sacrifice that has been hurt and is walking to Hope turns on the hero if the hero walks away and then comes close again; it should keep walking to Hope. Also, a boss killed in the middle of its special move keeps doing it: Valor goes on with its whirlwind and Fortitude keeps striking with target marks after death. A dead boss should stop at once. Both make the fights feel broken, and they need regression tests so they stay fixed.

On Fortitude, the death path in Boss3Controller calls Stay, cancels the DoSpecialMove invoke and stops its coroutines. But RangeAttack is probably a repeating invoke, and SelfHeal runs as an invoke on the Boss3AtkController attached to the sprite. Stopping coroutines touches neither of them, so after death the strikes go on and new TargetMark objects keep appearing. I will cancel RangeAttack and SelfHeal next to DoSpecialMove, so one death path ends everything. I prefer this to adding "am I dead" checks inside each attack, which would be easy to miss in one place. Valor's whirlwind and the sacrifice's path-finding live in other controllers. I still need to look at how their death and targeting paths keep running after the hero leaves and comes back or after the boss dies.

The tests should catch the symptoms that players see. For the sacrifice, I load mission 4, let the fight settle, hurt Hope for 6000 and wait 3.5 seconds for summons. Then I take a summoned enemy of type 1, take 60% of its health, and move the hero 30 units behind it and then 3 units behind it. Over five 0.2-second steps, its distance to Hope must shrink every step. If it turned on the hero, the distance would grow or stall.

For Valor, in mission 0, I wait until whirlwindEffect is active, then 3 more seconds, then kill it. Its position must not change over the next half second. For Fortitude, in mission 2, I wait until it is no longer shielded, then 3 more seconds, then kill it. The number of TargetMark transforms must not change over 0.9 seconds. In both cases I raise the hero's health to 1e6, so a hero death does not end the fight early and hide the bug. I also step once after the kill before taking the baseline, so that anything already in flight in that frame is not counted.